Dragging a file from Explorer onto the category tree in the materials tree form shows a drop cursor, and dropping it does nothing useful. The tree should refuse anything except a dragged tree node, so that no drop follows that goes looking for a category node that isn't there.

Right now trv_catagory_DragEnter sets e.Effect to e.AllowedEffect whatever the data is. So a file drag from outside gets accepted with Copy or Move. The drop handler then expects a dragged TreeNode. I still need to check exactly how DragDrop behaves with file data, but it probably fails or misbehaves. The fix belongs in DragEnter: accept only when e.Data.GetDataPresent(typeof(TreeNode)) is true, and otherwise set DragDropEffects.None. That beats guarding inside DragDrop, because the user never gets a misleading drop cursor. A right-button node drag keeps working, since it still gets only Copy and DragDrop acts only on Move.

Another form has the same trv_catagory_DragEnter handler, so it gets the same guard. The test should create frm_Material_Tree, show it, and build a DragEventArgs carrying a FileDrop DataObject with both Copy and Move allowed. It calls the handler and pins that the Effect comes out as None.